Invoice downloads on this page are unreliable. If the download fails, the result handler still reads the result, throws, and the user gets no clear error. Clicking the download control again while one is still running starts another request. Failures should show a message, and repeat clicks during a download should be ignored.

In the RunWorkerCompleted-style handler, the first thing the code does is call e.Result.ToString(). When the background work throws, reading Result rethrows. If Result is null it fails anyway. Either way the progress bars pgrinvoice and pgrinvoicedwn are never collapsed, and the user never sees the real error. Separately, textbox1_MouseLeftButtonDownLadInvoice sets download = true and starts work without checking whether backgroundWorker1 is already running. A second click during a download probably makes the worker throw because it is busy. An earlier method also has an empty catch that silently swallows exceptions.

I'll move the progress-bar collapse ahead of everything else, then check e.Error, show its Message and return before touching Result. In the click handler I'll return early if backgroundWorker1.IsBusy. I prefer that to cancelling or queueing, because both would add state this page doesn't need. The empty catch will rethrow instead of hiding failures. A test should cover a failing worker showing the error with the spinners hidden, and a second click being ignored while busy.